The simulated phone that the UI tests drive cannot reach several controls that real users tap. Icon-only labels with a tap gesture are left off the screen text. Swipe actions on list rows are neither shown nor tappable. A tappable backdrop such as a popup's dimmed area or a card hides the buttons and entries on it. Tapping a list row fires every tap gesture inside the row, and the wrong view is passed as the sender. The screen text and taps should match what a finger can actually hit, so the new Inventory, Dashboard and Move Inventory tests can run end to end.

The host renders each page as text and gives every tappable element a number in brackets. Today a Label is numbered only when its text is readable, so an icon label (a glyph font character) with a TapGestureRecognizer disappears from the screen. A View with tap gestures goes to one generic case that prints a single entry built from the Labels inside it. When that view is a dimmed popup backdrop or a card holding Buttons or Entries, the test can see only the outer tap and probably never the controls inside. A SwipeItemView falls through to whatever comes after, so it gets no number and has no tap behaviour.

Row taps are the second issue. For a row, the current code collects the tap gestures of every descendant of row.View and sends all of them, each with row.View as the sender. A row that holds a tappable icon and also a tappable container therefore fires both commands. Handlers that read the sender or its BindingContext get the row's root instead of the view the gesture is attached to. A real finger hits one thing. I will pick the outermost view that has tap gestures, searching row.View first and then its descendants in order. Only that view's gestures fire, and that view is the sender. When nothing in the row is tappable, the "does nothing" message still comes back.

For swipe items I will not fake a swipe gesture. In the tap dispatch, a SwipeItemView is invoked directly through ISwipeItem.OnInvoked, which is the same entry point the platform swipe uses. In the screen text it shows as "[n] <action>", using the readable label text inside it. For backdrops I add a case ahead of the generic tappable-view case. When a tappable view has a Button, an InputView or another tappable view inside it, it gets its own number with its AutomationId, or "tap outside" when there is none. It then breaks out of the switch instead of returning, so the controls inside are still rendered and numbered. The order of the cases matters: it must come before the generic case, or that case swallows the view. Icon labels that are not readable but are tappable get "[n] (AutomationId or icon)".

Separately, the Application itself needs a handler, not only its Window. App code probably reaches for Application.Current.Handler, for example for the MauiContext or its services, and would otherwise get null under the host. I should check which call sites depend on this.

Tests should check four things. An icon-only tappable label appears with a number. A swipe action is listed and runs its command when tapped. A popup backdrop and the buttons on it both get numbers. Tapping a row with nested tappable parts fires exactly one command, with the right sender. The new area tests, such as tapping an item SKU to open its breakdown, exercise these paths.